The ADT/7o test case in QiDataModel.QITestCasesV_1_3 still refers to message types and time units by their old long-form enum names, such as MsgType.ADT_Pkt_P_8_type_119, MsgType.ChargeStatusPkt, MsgType.CFG_Pkt_P_8_type_81 and Units.us. The shared enums are being moved to shorter, consistent names across the V1.3 test cases, so this file no longer builds against them. It should use the new names and keep exactly the same checks, verdicts, descriptions and status messages. Nothing about what the test measures or reports should change.

This test case runs in two stages. First it looks for the first ADT/7o packet in the identification and configuration phase. Finding it gives UNKNOWN, not PASS, and the description records its start time formatted in microseconds. It then collects every ADT/7o packet in that phase so that T_terminate is measured from the last one. Next it finds the termination phase and takes the first charge status packet there. From that packet it looks back for the most recent transmitter CFG packet and compares the gap against maxterminalTime of 60. A later block finds the SRQ/gp packet whose flag equals the enable value and writes its time, also in microseconds. AddStatusMsgs builds one status element for the ADT/7o packet, with ILLEGAL as the decoded value and the two prompt strings.

The problem is naming, not logic. MsgType and Units are being given shorter, regular members. ADT_Pkt_P_8_type_119 becomes ADT_7o, CFG_Pkt_P_8_type_81 becomes Configuration, ChargeStatusPkt becomes CHARGE_STATUS, and us becomes US. The sibling test cases switch at the same time, including AUXDATATRANSPORT_1e to ADT_1e, CoilType.Primary to PRIMARY, TestResult.Pass to PASS and Units.ms to MS. This file has to follow or the project will not compile.

I could keep the old members as obsolete aliases in the enums and leave this file untouched. I'd rather not. Two members with the same value make Enum.ToString and any name-based lookup ambiguous, and the cleanup would only be put off. Since every V1.3 test case is being edited in the same sweep, a straight rename at each use site is simpler and leaves one name per value.

The risk is a silent change in meaning. I need to confirm that ADT_7o has the same underlying value as the old type-119 member, and the same for Configuration against type 81 and for CHARGE_STATUS. Otherwise GetExpectedPacketfromPhase, the FindAll filter and GetPrevQImessage would match different packets with no compiler warning. I also want to check how ModuleHelper.FormatTime builds its unit suffix. If it prints the enum name, the descriptions would change from "us" to "US", and any report comparison would need to know that. Probably it maps the value to a fixed string, but that still needs a look.

Everything else stays as it is. The phase lookups with MsgType._MC_ALL, the UNKNOWN result, the timing markers, the 60 limit and the description and prompt texts are unchanged. The status element's variable is still named Tester_txCFGpacket even though it describes the ADT packet. The rename doesn't touch that name, and I'll leave it. The test result and coil type members used elsewhere in this file, if any, need the same treatment.

A test should show that the project builds with no remaining references to the old names. Running a captured session through this test case should give the same results, packet indices and timing markers as before. In particular it should still report UNKNOWN for the first ADT/7o packet, measure T_terminate from the last one, and keep the same description text and time format.